The purge analysis offers to delete blocks that the open tab still inserts. This happens when the insert was drawn after the file was last opened or saved. Purging such a block would break drawings the user is working on. Blocks still inserted by the tab's objects, including inserts nested in other block definitions, should not be offered.

Right now the purge report comes from DwgPurge.Analisar run on _source.Document, which is the file as last opened or saved. To make up for what the tab has drawn since then, I already gather every entity from TodasAsEntidades plus the entities inside each block definition of _session.Document. Their layer names, plus the active layer, are then dropped from relatorio.Camadas. Blocks get no such correction, so a block that only the session's inserts reference still shows up in relatorio.Blocos.

I'll materialize that entity sequence once into a list and reuse it. From it I take the InsertEntity instances, collect their Block.Name case-insensitively, and remove those names from relatorio.Blocos, the same way as for layers. Because block definitions' own entities are in the list, an insert nested inside another block also protects its target. I should check that Blocos is a mutable list of names like Camadas. A test should draw a new insert of a block that the saved file doesn't reference, then confirm the block is absent from the offered purge.